In SuddenDeathSpikes, the setup code keeps the camera's top and bottom view-edge points in a local called tempVector. The name says nothing about what the value is. Give it a descriptive name so the spike positioning is easier to read, and keep the behaviour exactly as it is.

In the setup of SuddenDeathSpikes, a local named tempVector is assigned twice. The first time it holds Camera.main.ViewportToWorldPoint at viewport (0.5, 1.0) on the near clip plane, the top-centre of the view. That value plus 50 units of Y becomes _highestPosition, the off-screen parking point for the spikes. The variable is then reassigned to the bottom-centre point (0.5, 0.0), which becomes _lowestPosition. Both values are points on the edge of the camera view, so I am renaming the local to viewEdge. This matches the other renames in this sweep, such as cmag becoming collisionMagnitude and myGameobject becoming tyre.

I could split it into two separate locals, one per edge, but reusing a single variable keeps the change to a plain rename. The values, the 50-unit offset and the Instantiate call stay as they are. No other code depends on a local name, so nothing else needs to change. A test would only need to confirm that _highestPosition and _lowestPosition come out identical before and after the rename.